The container's singleton lifetime is being renamed, and every export that still uses the old spelling `InstanceKind.SingleInstance` needs to move to the new name. Otherwise registrations stop compiling, or stay inconsistent, once the old name goes away. This covers `MainThreadDispatcherEventsLogCounter` as well, which is exported under its concrete type.

Right now `MainThreadDispatcherEventsLogCounter` registers itself with `[Export(InstanceKind.SingleInstance, typeof(MainThreadDispatcherEventsLogCounter))]`, so the container resolves it as one shared instance under its own concrete type. The rename to `InstanceKind.Single` is happening across many exports: formatters, translators, providers and factories. This class has to follow, or it will probably fail to compile once the old member is gone. The intent is a pure rename. The lifetime stays singleton, and the exposed type stays the concrete class.

I keep the positional `typeof` argument as it is. A couple of other exports use the named `Exposes =` form, and I am normalising those to the positional one, but this class already uses it. The constructor, taking `IActiveStateMainThreadTimerFactory` and `IMainThreadDispatcherEvents`, needs no change. I still need to search the rest of the codebase for any leftover `SingleInstance` uses. A useful test resolves the class twice from the container and asserts that both resolutions return the same instance.